Server settings with a text encoding don't survive a save-and-reload. Both the XML output and the hashtable export store the encoding as its type name, which the loading side cannot turn back into an encoding. Saved configuration should round-trip and keep the encoding the user chose.

Right now the XML writer calls Encoding.ToString(). On an Encoding object that gives the CLR type name, something like a UTF8Encoding class name, not an encoding identifier. The comment next to it says ParseXml reads the value back through GetEncoding. GetEncoding expects a name such as "utf-8", so a type name will probably fail to resolve or fall back to some default. The hashtable export has the same ToString() call. That is the likely cause of the lost encoding.

I'll write Encoding.WebName in both places, since that is the IANA-style name GetEncoding accepts. I'll also update the comment so it no longer describes the value as a type name. I still need to check whether ParseXml, or whatever consumes the hashtable, has any special handling for old type-name values. Files already saved that way will probably still fail to load. A test should save settings with a non-default encoding, such as UTF-16 or a code-page encoding, parse them back, and check that the result is an equal encoding.